If the user closes the ad slot while its config is still being fetched, or while the browser kernel is still initializing, the presenter keeps going and navigates to the ad page anyway. Closing should be final: the slot should stay dismissed and never load the page.

The presenter's start path awaits `_source.FetchAsync` and then, once the state is Loading, awaits `_bridge.EnsureAsync` through `AwaitStageAsync`. Neither await has cancellation. Dismissing during either await sets `_session.Dismissed`, but nothing reads that flag afterwards. The code then picks a creative, moves to Loading and calls NavigateAsync, which overwrites the Dismissed state and loads a page the user has already closed. I could thread a cancellation token through the fetch, but the code deliberately passes `CancellationToken.None`. The simpler fix is to check `_session.Dismissed` right after each await that can take a long time and return early, so the slot stays in Dismissed.

The check after the fetch has to come before Pick and SetState(Loading). Otherwise an empty or failed fetch could still turn a closed slot into Failed. A second check after EnsureAsync covers a dismiss that happens during kernel initialization. A test should use a slow config handler, dismiss before the start task finishes, and then assert that State is Dismissed and the page URL is still null.